After a split (or combine), choosing to delete the originals silently ignores any delete failure. A locked original stays on disk, but its row is unloaded from the grid and the summary still reports success. A failed delete should be named in the summary, and that file's row should stay in the grid.

Right now the split flow calls RemoveSpecificFilesFromGridAsync on all of oldPaths first and only then deletes each file. The delete sits inside an empty catch. If a file is locked, it survives on disk, its row has already been unloaded, and nothing is reported. The combine flow has the same pattern, so I'll fix both the same way.

I'll run the deletes first and collect the paths that throw in a notDeleted list. For split, I also add an entry to the existing errors list that names the file and gives ex.Message, so the summary shows it. After that, I unload oldPaths.Except(notDeleted). Unloading before deleting would mean putting rows back later, which is messier. When deleteOriginals is false, notDeleted stays empty and the unload behaves as before. A test should lock a file, for example with chattr +i, and then check two things: the failure text appears in the summary, and the row is still in the grid.